The Jasper report code has small redundancies that make it harder to read. A stream result is declared as null and then assigned on the very next line. A tuple is copied only to be compared and stored. A method stores true in a variable before returning it. Tidy these so the code reads plainly, with no change in behaviour.

In the single-report path, `result` starts as null and is overwritten right away by `CreateSingleReport`, so declaring and assigning in one statement is equivalent. The null-or-length logging after it still gets the same value. In the missing-reports loop, each entry of `_myDataRequests` is copied into a new `Tuple<string, long>` called `tupleLookup`. That copy is used for the `Any` comparison against `_myReportResults` and is what gets added to `missingReports`.

The loop variable is probably already a `Tuple<string, long>`, which I need to confirm. If it is, I can compare on `tuple.Item1` and `tuple.Item2` directly and add `tuple` itself. Tuples are immutable, so sharing the instance is harmless. The one thing to check is that no caller relies on reference identity for the entries. The comparison stays field-by-field with `Equals`, so matching is unchanged.

In the other file, the `result` variable that only holds true can just become `return true`.

Tests should pin down the behaviour described in the comment. Requests (g,1) and (g,2) with a single result (g,1) should leave (g,2) in `missingReports` and return false. An empty request list should return true.